The chain-of-command helper wrappers for DRABETROEosRequestDC, such as parmCommentsWrapper and parmRecIdWrapper, look up each method's redirect stack through an accessor that does not match the one the request data contract instance actually provides. As a result the helper does not build against the class it serves, and handler chains on the EOS request contract cannot be dispatched at all. The wrappers should fetch the per-method redirect stack through the instance's real accessor. Registered handlers for every parm method should then run in order, with the default implementation as the fallback.

Each wrapper in this helper has the same shape. It takes the DRABETROEosRequestDC instance and the method's argument, asks the instance for the redirect stack registered under the literal method name, and casts the result to Stack<Int32>. If the stack is non-null, the handler list is non-null and the stack is not empty, it continues from the position on top of the stack. Otherwise control falls through to the default implementation. The lookup is the only thing that talks to the instance, and every wrapper currently calls it as getInterceptorDispatchTarget with the method name.

The problem is that name. The instance class probably does not expose a member called getInterceptorDispatchTarget. The accessor it does expose for returning the per-method dispatch stack appears to be hdt, which takes the same string key and returns an object that the wrappers already cast. Because every wrapper calls a member that probably isn't there, the helper cannot compile against the contract, and none of the parm handler chains can run. Alongside this, names are being reconciled in the related extension and helper code: call-depth and method-call stack accessors are renamed, an event-handler enum member changes, and allow-flag values are converted to NoYes. This file needs the same reconciliation on the dispatch side.

I see two ways to fix it. I could add a getInterceptorDispatchTarget member on the instance that forwards to hdt, or I could point the call sites at hdt directly. I prefer changing the call sites. The wrappers are the only consumers here, an alias would leave two names for one lookup, and the descriptive name cannot be added to the instance from the helper side anyway. The name hdt is unclear, so I will leave the comments above each lookup as they are. They still describe what the call returns and how the stack top is used, which is the part a reader needs.

I want the rest of each wrapper to stay exactly as it is. The cast to Stack<Int32> stays. The three-part guard on the stack, the handler list and the Count stays. The string keys stay letter for letter, for example "parmAttachmentfile" with its lowercase f and "parmEOSRequesttype". The comments already warn that the key must match the name the handlers were registered under, and swapping the accessor does not change that contract. If hdt returns null for a method nobody has intercepted, the existing null check still routes straight to the default implementation.

The change covers every wrapper in the file that does this lookup: parmAllowDelete, parmAllowEdit, parmAttachmentfile, parmAttachmentPhoto, parmAttachmentWeb, parmComments, parmEOSRequesttype, parmLastWorkingDate, parmNoticestartdate, parmPersonnelNumberId, parmReasoncode, parmRecId, parmRequestdate and parmRequestId. I still need to search for any other remaining call to getInterceptorDispatchTarget, including a parmAllowCancel wrapper if one exists. The NoYes conversion for the allow flags elsewhere also suggests I should check that the argument types of the parmAllow wrappers still line up with what callers now pass. I need to look at that rather than assume it.

A test should register two handlers on one parm method, for example parmComments, and check that they run in order before the default implementation. It should also show that with no handlers registered the default runs once. A case where the instance returns an empty stack should fall through the same way. Finally, a re-entrant call should confirm that the stack read through hdt is the same one the extension side pushes and pops, so the position on top stays consistent.